The long-division routine `Divide` in `testDev` is hard to follow because its locals have names that don't say what they hold: `numbX`, `numbY`, `sokaSA`, `numR2`, `numR3`, `ohchiDu_i`, `sqA`. Anyone reading or debugging it has to trace the arithmetic to work out which value is the dividend, the running partial value or the remainder.

The parameters and locals should have clear long-division names so the algorithm reads at a glance. The results must stay exactly the same, and so must the text the debug logs print.

`Divide` works digit by digit on strings. It returns early for null input, equal input, a divisor of "1", and a dividend shorter than the divisor. Otherwise it takes the first divisor-length slice of the dividend as the starting partial value. In each pass it divides that partial value by the divisor and appends the quotient digit to `result`. It then multiplies back, subtracts to get the remainder, and brings down the next dividend digit. At the end it trims leading zeros. The logic is fine, but the names hide it. `numLong` starts as the divisor length and then serves as the index of the next digit to bring down. `ohchiDu_i` is just that value minus one, used as the loop start. `sqA` only collects the loop indices for logging. The existing comments already explain the steps in long-division terms, so the code should use the same words.

I'm doing a pure rename and leaving the control flow alone. The parameters become `dividend` and `divisor`. The per-pass values become `quotientDigit`, `product` and `remainder`. `sokaSA` becomes `partial`, `numLong` becomes `nextIndex`, `ohchiDu_i` becomes `startIndex`, and `sqA` becomes `passes`. I could restructure the loop or fold the repeated `int.Parse(divisor)` calls into one local. That would make a simple rename harder to review and could change behaviour, so it belongs in separate work.

The string labels inside the `Debug.Log` calls (" sA ", "numLong", "numRes", "numR2", "numR3", "devide test") stay word for word. Only the variables they print are renamed, so the console output is identical. The early-return checks, the bounds on bringing down a digit (`nextIndex < dividend.Length`), and the increment guard (`nextIndex+1 < dividend.Length`) keep the same comparisons under the new names. I need to read these carefully so the rename doesn't slip an off-by-one into them. No other code change goes with this, but I should check whether anything else in the project refers to these names. Since they are locals and parameters of a public method, probably only callers using named arguments would notice.

A test should confirm that outputs are unchanged. The `Divide("961", "4")` call from `Start` should still give the integer quotient 240. Each early-return branch needs a check: null input, equal strings, a divisor of "1", and a shorter dividend. So does a case that produces a leading zero, such as 12/4, which should trim to "3".